Clearing markers and highlights redraws the drawing even when the caller asked for no redraw. Removing the accentuation of a handle whose CAD object no longer exists leaves a stale priority entry behind. Both should respect the redraw request and leave state consistent.

In the clearing method, the code always calls RemoveAccentuations with true, so the redraw argument is ignored. Callers that batch several operations and pass false still pay for a redraw, and may see flicker. The fix is simply to forward redraw. Callers that pass false now get no redraw from this path, so I need to check whether any of them relied on the forced one. Tests should cover both values and confirm that a redraw is requested only when redraw is true.

In the priority branch, when TryGetCadObject returns null the method returns early. The entry stays in _priorityAccentuationDictionary for good, and later lookups keep finding a handle that refers to nothing. I would rather drop the entry and, if redraw is set, call RequestRedraw than throw or leave it in place. A test should remove an object, then remove its accentuation, and check that the dictionary no longer holds the handle.